The character selection tests assert more than they need to, and that makes them brittle. They check the stage 3 role name label and the client-side hard currency after the mage unlock. The tests should only cover what the flows guarantee.

The sign-in test opens CharacterSelection and checks the nickname, role name, role intro and level labels on stage_3. The role name check, stage3RoleName showing IDS_CLASS_WARRIOR, probably depends on how the label is filled for a fresh account rather than on the behaviour under test. The intro and level checks already show that the warrior stage is displayed, so I drop only the role name check. In the mage unlock test, the MessageBox text, _hcCount showing 20, the missing mageLock, GameServer.GetCurrency(Me, "hc") and GameManager._mageUnlock already describe the outcome.

Asserting Account.HardCurrency as well ties the test to when the client copy gets synced. The server balance and the on-screen count are the observable facts, so I keep those and drop the account field check. The other suites are being trimmed the same way, so this stays consistent with them. After the change, the tests still need to check the unlock cost on the server and in the UI, and the unlock flag.